The EBLOne SSD writers take loop-unit type codes from several separate per-version enumerations. One is the EBLOneV3_2_0 LoopUnitType, and sibling writers use the V3_1_0 one and a Constants.SSD peripheral type. The same device is spelled differently in each, for example EnhancedLightIndicator4383, LI4418, FleetedLI4418 and LightIndicator4418. That makes it easy for versions to drift apart and hard to check which code a device really gets. I want every writer, this one included, to take its type codes from one shared definition, with the binary output unchanged for every device.

Each Put method in this writer fills a loop-unit record the same way. It sets the Type to a ushort cast of a member of BRARINIA.ZENRELIA.SSD.Common.EBLOneV3_2_0.LoopUnitType, sets Address to LU.Id, and then fills the device-specific union fields. The Dalrinor key/LED method switches over the unit variants, with case labels such as LoopUnitType.DalrinorKeyLEDUnitEKDT8. Each branch writes the matching V3_2_0 type and then the input and output indices for that layout. The other EBLOne writers do the same thing against their own enumerations, so one physical device can be named several ways.

The fix is to point every writer at one enumeration, eLoopUnitSSDType in BRARINIA.ZENRELIA.G3.SSDConstants, through a using alias. The sibling writers are moving to the same alias. I could instead keep the fully qualified V3_2_0 names and only tidy them, but that keeps the per-version split, which is the actual problem. One source of codes means a device type is defined in one place.

The renames need care, because the enum values are what get written to the SSD. EnhancedLightIndicator4383 becomes LightIndicator4383 and LI4418 becomes AddressableIndicator4418. SCI4370 and SCI4415 become ShortCircuitIsolator4370 and 4415. ManualCallPointWithIsolator4333 becomes ManualCallPointWithIsolator4433, which matches the MCP4433 data class. WirelessManualCallPoint4601 becomes WirelessManualCallPoint4614. The number in that last name differs, so I need to confirm its numeric value is the one the panel expects for this device, not just a similar-looking name. The Dalrinor codes become DalrinorEightInputEightLED1207, DalrinorFourInputEightLED1208, DalrinorEightLED1209 and DalrinorSixLED1210. For every pair I have to check that the integer value in the shared enum equals the old V3_2_0 value. A renamed member that silently carries a different number would corrupt the type field without any compile error.

The Dalrinor switch also changes its case labels, to LoopUnit.DalrinorKeyLEDUnit1207 through 1210. The old labels used the LoopUnitType name, which now collides with the SSD-side concept. The discriminator is probably the Dalrinor data-side unit enum from BRARINIA.ZENRELIA.Data.Units.Dalrinor. I still need to check that the switch expression's type really is that enum and that the four members map one-to-one onto EKDT-8, K6-8D, LED-8 and LED6-8. Otherwise a variant could fall through to the default branch. The bodies of the branches stay as they are: input and output counts, the LU.Id + 1 second record for the keyed variants, and LED6-8 leaving Index7 and Index8 untouched.

Other code also needs a look. Any remaining reference to the EBLOneV3_2_0 LoopUnitType in the solution needs review. So do readers or validators that compare the Type field against the old enum, since they must agree on the same values. Whether the old enumerations can be retired is a separate question and depends on what else still uses them.

For tests, I would build each supported device, run it through this writer, and assert the exact numeric Type written. The expected numbers should be fixed as literals taken from the old V3_2_0 values, not read back from the new enum, so a mismatch shows up. That covers the VAD, 4383, 4418, both isolators, MCP2333, MCP4433, AHD2340, ION2300, OPT2304, both Aspect detectors, the wireless MCP and all four Dalrinor variants. For the Dalrinor units, the test should also confirm each variant takes the right case branch and produces its expected record layout, including the extra record at LU.Id + 1 for the keyed units.